The employee relative dialog (spouse, child, supported person) still queries in SQL Server style. Its SQL uses dbo. schema prefixes, NOLOCK hints and TOP 1, so its reads and writes fail on the database the application is moving to. It also declares its own controls under names (txtLastName, tabControl, grdKidsSocStatus, cmbEduTmp_…) that no longer match the shared layout the other relative dialogs now use.

The dialog should load, create and save relatives and their education record on the new database, and use that shared layout. The spouse, child and supported-person behaviour must stay as it is.

Today dlgEmplKids declares its own private fields for most of its controls. These are the name, birth-date and insurance fields, the tab control and its pages, the two grids, and the education combos. The constructor sets grdKidsSocStatus and grdEducation to the main language. In Setup, a spouse loses tabPage1 and TabEducation. The school combo is filled from a copy of tblSchools and the hours combo from ufnRPTProperty_Select. A new relative gets a placeholder row, and its key comes from ReturnPK("dbo.tEmplsFam"). An existing relative is read with "SELECT * FROM dbo.tEmplsFam WITH(NOLOCK)". The education tab loads a single record with TOP 1 … ORDER BY ID DESC.

The need has two parts. The first is the database. dbo. prefixes, NOLOCK and TOP are SQL Server syntax, and the other files moving in step show the same rewrite: concat instead of +, no FOR XML PATH, no schema qualifiers. So every query here needs its table names unqualified and its hints dropped, and the TOP 1 lookup becomes ORDER BY ID DESC LIMIT 1. That keeps the "newest record wins" rule the comment describes. The table name passed to ReturnPK and ucFiles.Setup also loses its prefix, since both probably build SQL from it. The second part is the layout. The form now shares a relative layout, so its controls come from a common initializer that I call right after InitializeComponent. The old fields go away and each use is renamed: txtSurname, dtpBirthDate, mtbInsuranceNumber, tabMain, tabGrid1/tabGrid2, grdGrid1/grdGrid2, mccDetail13 for the base school, and cboDetail1, 2, 3 and 5 for level, direction, speciality and hours.

I could keep the old field names and alias them onto the shared controls. That would leave two names for one control and invite drift, so I rename at every use instead. The SQL strings could be turned into stored procedures on the new side, but straight dialect edits keep the change small and reviewable.

While rewriting the combo fills, I also fix their member arguments. The level combo names "EduLevel" as its first member, but the query only returns ClaID and ClaRID. I switch it to ClaID. That matches how EduTmp_LoadData assigns EduLevelID to SelectedValue and how the level handler reads SelectedValue as the level ID. The direction and speciality fills pass the name column first and the ID second. Calls elsewhere, such as FillCombo(…, "ID", "Name", …), put the value member first, so I swap them to ID, then name. I need to confirm FillCombo's parameter order before relying on this.

Edge cases stay as they are. An empty or null level selection still yields -1, which fills direction and speciality with nothing. The spouse branch still removes both grid tabs, now tabGrid1 and tabGrid2. ReturnPK still runs inside the transaction before Commit. A failed read still returns -1 with avoidEvent left set. Dropping NOLOCK means reads now honour locks, and CustomCommandTimeOut_Lock is still passed on the main read, which should cover waits. Whatever the designer file and the shared initializer declare must supply every renamed control. Event wiring such as cmbEduTmp_EduLevel_SelectedIndexChanged also needs checking, to be sure it is still attached to cboDetail1.

A test should cover four things. First, opening a spouse shows neither grid tab. Second, a new relative gets a real tEmplsFam ID back. Third, with no school selected the level list holds only ClaRID 2 or 3 entries, and with a school it narrows to that school's OrgType. Fourth, a relative with several education rows loads the highest ID. It should also check that choosing a level fills direction and speciality, with the IDs as values, so that a saved record's selections round-trip.